The file-dialog helpers in this class build their filter strings from a comma-separated list of extensions. Seven of them repeat the same loop, and it uses the names `strArrBroken` and `str`. These names say nothing about what they hold, so a reader has to work out from the concatenation that they are the split extensions. The loops should read clearly as "for each extension". The filter strings the dialogs receive must stay exactly as they are. This is part of a wider naming cleanup across the project, and it matters because the loop is repeated so often.

Every open and save helper in this class does the same thing before it shows a dialog. It splits `filterExtensions` on commas into `strArrBroken` and walks the result with `str`. For each entry it appends a "name files (*.name)|*.name|" pair to `filterString`, calling `str.Trim()` three times per pair. After the loop, an `EndsWith("|")` check deals with the trailing pipe. There are seven such loops: one in the first method, whose dialog type I would still need to check; two that build a `SaveFileDialog`; and four that build an `OpenFileDialog`. Nothing is broken. The problem is only that `strArrBroken` and `str` hide what the values are.

I will rename the array to `extensions` and the loop variable to `extension` in all seven places, and leave every expression otherwise untouched. Each name is local to its method, so the renames cannot clash. The other methods each declare their own copy, so renaming one cannot affect the rest. The explanatory comments in the first method already speak of extensions and of pairs. After the rename they match the code they describe, and I don't need to change them.

The repetition suggests pulling the loop into one shared helper. It also suggests trimming each entry once into a local instead of calling `Trim()` three times. I am not doing either here. A helper changes the structure of seven methods and is a separate refactor. Keeping this a pure rename means the resulting filter strings are provably identical, and a reviewer can check every occurrence by eye. The other files in this cleanup follow the same approach: they rename locals such as `PropProps`, `s1` and `Sc1` and leave the logic as it is. I want this file to match that.

The edge cases follow directly from keeping the logic unchanged. A null `filterExtensions` still throws at `Split`, which in the first method runs before any dialog is created, as the existing comment says, while the other six methods create their dialog first. An empty string still yields one empty entry rather than zero. An input like "txt,,csv" still produces a pair whose pattern is "*.". Whitespace around entries is still trimmed, and the trailing-pipe check after the loop is untouched. I am not changing any of these behaviours in this step.

Nothing outside these methods should need to change. The renamed identifiers are locals, not parameters or members, so no caller, signature or public surface is affected. I should still search the file for any remaining `strArrBroken` or `str` references. That way no copy of the loop is missed and no stale name is left in a comment.

A test should pin down the exact filter string for a few inputs. For "txt, csv" it should produce the txt and csv pairs as the comment describes, with the trailing pipe handled as before. For "txt,,csv" it should include the empty "*." pair. For a single extension it should produce one pair. It should also confirm that a null argument still throws. Because each method creates a real dialog, observing the filter without showing UI is probably awkward. I still need to check whether the filter can be read back, or whether the test has to compare against the current output of each method some other way.